The level maker's Test button has no test that follows it all the way through. Nothing checks that pressing Test starts the level in the maker-test game mode, or that the placed items and enemies actually show up on the generated ground at the spots where they were put in the editor. Nothing checks either that sending the player back returns to a clean maker. A test should pin this down so that regressions in playtesting a custom level get caught.

The maker tests already drive a StartMenuSession with scripted input through Run and Load, and read the placed nodes with Nodes(). I can use those to build a short level: open the editor, place an icon and a unit from the palette, press Done, then record the node positions before pressing Canvas/Tools/Test. After loading scene "1", curGameMode on PELVITIXContainer should be GameMode.MakerTest.

The tricky part is timing. The first ground pieces are probably laid while the objects are still loading, so only pieces laid later as the hero runs on carry the items. I step the player a frame at a time, up to 600 frames, until an active CollectiveItem exists. I count only active objects because pooled inactive ones would confuse things. A small Active<T> helper over EngineHost.Objects keeps the test readable. Then I expect exactly one item and one enemy. The enemy should be an Enemy_SandMonster.

To find the right ground piece, I match a GroundCube whose cubeStartLength plus 4 equals the item's standingDistance. That piece's key should be "@Temp.bytes" and the item's id should be 1. The item and enemy positions should be Near the editor positions transformed from that piece's space. Finally, "send back" should load "Maker" again with no nodes left. That pins down the return path without my assuming how the temp file gets restored.